In the 加工程序清单 bill editor an existing bill cannot be properly redisplayed. The header and lines of a saved bill need to appear with readable names for the product, unit, category, customer, process and section, not just internal ids. Printing produces no detail lines. A failed un-void reports "作废失败", which makes it look as if the void itself failed. The change flag is also set when a delete fails rather than when it succeeds. The editor should show saved bills faithfully, print their lines, and report each operation's outcome correctly.

Today the editor can save, audit, close, void and delete, but it has nothing that reloads `BillOld` from the database and puts it back on screen. The header model `ClsMI_WorkProceBillMain` stores `HMaterID`, `HUnitID`, `HMaterTypeID` and `HCusID` as ids. Only material and unit also carry a number. The detail lines hold `HProcID` and `HProcID_S` as ids too. Showing a saved bill therefore means looking names up, not just copying fields. The delete branch's comment already talks about `Sub_Next` and `Sub_Prev` moving around after `BillOld` is reset. Those paths, and probably opening a bill from the list, need a routine that reads a bill by `HInterID` and displays it.

I will write one display routine. It calls `BillOld.ShowBill` and stops with the returned message if that fails. Then it clears the form and fills the header. Each name comes from the matching `DAL` view's `GetInfoByID`, with the id kept in the text box's `Tag` so later saves and F7 picks see the right value. If a lookup fails, the name stays empty rather than throwing. I prefer looking the names up over a joined query because the views already exist and the rest of the form uses them the same way. `HUseDate` is a string in the model, so it goes through `ClsPub.isDate` before it reaches the date picker. The audit fields (maker, checker, closer, deleter, updater and their dates) are copied as they are.

For the lines, the grid only grows: if it has fewer rows than `DetailColl`, I raise `RowCount`, and otherwise I leave it alone. This is safe only because the form is cleared first. Process and section number and name cells are filled only when their lookup succeeds. Send date is written as yyyy-MM-dd, and the source fields are copied over. Afterwards the sum row has to be refreshed through `SetSumGrid`, and `Sub_OperStatus` has to run so the toolbar matches the loaded bill's state.

The printing problem is that `ReportFetchRecordByDataTable` is empty, so the report gets header fields but no records. I will add a report setup that loads the template and hooks both the header handler `ReportBeforePostRecord` and the fetch handler. The fetch handler will hand `grdMain` and `grdPrint` to `BLL.Utility.FillRecordToReport`, keyed on `HProcIDCol`. That helper is shared with other bills, so I don't copy the loop here. I still need to check how it treats rows with an empty process id; probably it skips them. The list form gets a similar setup of its own.

Two small corrections also belong here. The un-void failure branch reuses the void message, so it will say "撤销作废失败". `BillChange` is set inside the failed-delete branch before the early return, which is backwards. It moves to after the success check, and the field's doc comment is updated to list delete among the successful operations. Nothing in the class reads the flag, but callers may.

Tests should open a saved bill from the list and check the following: the header text boxes show the looked-up names with ids in `Tag`, and the line grid carries process and section numbers and names. After a delete, browsing to the next or previous bill should display it. A failed un-void should show the corrected text. Printing should reach the fetch handler with one record per filled line. The shared test class is written to run against 治夹具清单 as well, and that bill will need the same coverage once enabled.